The Tween helper's `rotate` wrapper names its second parameter `_dest`, as if it were a target orientation, when it is really the axis that `LeanTween.rotateAround` spins around. Anyone reading the signature or IDE hints is misled into passing an end rotation and gets odd spins. The parameter should be named for what it is, an axis, with behaviour unchanged. This belongs with a wider pass that gives misleading local and parameter names across the project clearer names.

In the Tween class, `rotateTo` takes `_dest` and forwards it to `LeanTween.rotate`, which is a real destination. `rotate` copies that name, but it forwards the vector to `LeanTween.rotateAround` together with `_add` and `_time`. There the vector is the rotation axis and `_add` is the angle to turn. The shared name is what makes callers think the two wrappers take the same kind of argument. The fix is to rename the parameter to `_axis` and pass it straight through. The delay, ease, loop type, update and complete callbacks stay chained in the same order. I'm not renaming the method to something like `rotateAround`, and I'm not changing its signature. Either would break existing call sites. A pure parameter rename only breaks callers that use named arguments (`_dest:`), so I still need to search for those.

The same pass fixes other misleading names. `Reg.OnChangeAspect`'s argument indexes scenes, not cameras. `raysastResults` is a typo. Config's `objectIdNodes` holds map, tileset and data nodes too. Loc's `id` is really an index. I also drop a throwaway string temporary in `SaveData.Save`. None of this should change behaviour, so there is nothing new to test. A quick check that a `Tween.rotate` call still spins the object around the given axis by `_add` degrees is enough, and the project must still compile.